Several storage and mod-sync paths on the Rail platform misbehave. Copying a file over a longer existing file leaves stale bytes at the end of the target. Saving game data reports success when the write returns any non-success result other than kFailure, so real save errors go unnoticed. If StartSync fails while updating a mod, UpdateModAsync never completes and its caller hangs. A malformed or incomplete Mod.config in a synced space can crash or corrupt the mod list when remote mods are listed. Each of these should fail cleanly or produce a correct result.

CopyFile opens the target with OpenFile when it already exists and creates it otherwise, then copies in 64 KB chunks. An opened file is not truncated, so copying a shorter source over a longer target leaves the old tail behind. I will remove the target with RemoveFile when it exists, before the open-or-create step. The existence check in that step can then only find no file, so it always goes to CreateFile. Leaving the check in place does no harm, and I will keep the edit small.

Both save methods, the synchronous one and SaveFileAsync, end with `r != RailResult.kFailure`. Any other error code therefore counts as success. Changing both to `r == RailResult.kSuccess` makes them report failure for every non-success write. Callers that only checked for false on kFailure will now see false more often. That is the intent, but I should look at how callers react to a failed save.

In the sync helper, a failed StartSync only logs an error. The callback registered for kRailEventUserSpaceSyncResult never fires, so the TaskCompletionSource in UpdateModAsync never completes. On failure I will unregister that callback, close the work, and invoke the completion callback. The task then completes, probably with its usual true result. The doc comment on UpdateModAsync must change to list StartSync failure as a completion path. Doing the cleanup at the failure site is better than adding a timeout, which would leave a dangling registration and work handle. I also need to check that unregistering by event ID does not drop some other listener on the same event.

When reading remote mods, DeserializeObject can throw on bad JSON or return null, and a config may lack an Id. Right now either case crashes or yields a ModInfo with no Id. I will catch JsonException, and when info is null or Id is null, close the work and continue to the next entry. Closing the work matters because skipped entries would otherwise keep their handles open.

Tests should cover four things: copying a short file over a longer one gives exactly the source bytes; a save whose write result is neither kSuccess nor kFailure returns false; a forced StartSync failure completes the UpdateModAsync task; and a space with invalid JSON or a config with no Id is left out while valid mods still load.